The address endpoints trust whatever ids the caller sends. Signed in as one customer, I can fetch another customer's address by its id, list someone else's addresses by passing their user id, overwrite their address through a save, mark it inactive through a delete, or select it as my address. Each customer should only ever see and change their own addresses. Anything belonging to someone else should look as if it does not exist, and the stored record should stay untouched.

Right now every action in the address controller other than the list loads by id and only checks for null. Post stamps address.UserId with CurrentUser.id, but if addressid points at an existing row owned by another user, that row is still the one that gets updated. Delete sets NotActive on any address it finds. Get(id) returns any address. The list action filters on the userid parameter rather than on the caller. Select loads and acts on any id above zero. The missing piece is an ownership comparison against CurrentUser.id in each of these places.

I'll add that comparison at each entry point and reuse the existing "Address Not Found" not-found response, so another user's row looks exactly like a missing id. Delete keeps its current failure path, so the caller gets false back. For the list, an empty result when userid is not the caller fits better than an error. In Post and Select the id may be new (addressid is 0, or id is not above 0), and those cases must skip the check. A missing row gives null from ?.UserId, which fails the comparison and is reported as not found too. The history controller needs the same CustomerId check on its favorite and reorder actions. A test should seed an address for a second user and confirm that Post, Get, Select and Delete all fail for it, that listing that user returns nothing, and that the row's owner, street and NotActive value stay unchanged.